Nothing checks that taps are handled correctly when the device screen has a different pixel size from the 1080×1920 canvas. On a smaller screen, a tap could be judged against the wrong cell, or its fail marker drawn in the wrong place, and no test would notice. I want a game test that confirms taps land on the tapped cell at other resolutions.

The game-over test already drives a full round through Play.Do and checks that PopupGameOver appears. I want to extend it. After the popup, I set Screen.width and Screen.height to 540×960, which is half the canvas in each direction. Then I restart with Play.Start and Player.Start and send "tap 3 1". The tap probably hits an empty cell, so the board should spawn a "TileFail" object. I look it up with Single over the active children of GameBoardManager.Instance. That also checks that exactly one marker exists. The marker's localPosition should be in canvas units: x equal to 1080/4 and y equal to three times GetTileHeight(). If screen pixels were used directly instead of being scaled, both numbers would come out off by a factor.

Screen size is shared state, so I restore 1080×1920 in a finally block. That way a failing assertion cannot leak the small resolution into other tests. I leave the check inside the existing test because it already has the game set up. A separate test would have to repeat that setup.